BoneEnergyVfx keeps a private readonly copy of the feetOnly constructor argument that it probably never reads. This leftover state misleads readers into thinking the option matters after construction. Remove the dead copy. Callers and the effect's behaviour must stay the same.

Right now the BoneEnergyVfx constructor takes an optional feetOnly argument and stores it in a private readonly field, alongside the bones array. The field is probably assigned and never read, so it only adds noise and suggests that later logic depends on it. I'll delete the field and its assignment, and keep the bones assignment as it is. This fits the other tidy-ups going in alongside it, such as a duplicated ValidateBody call and repeated material cleanup.

I'm keeping the constructor parameter, including its default of false. Removing it would break callers, and the argument may still be used inside the constructor body, which I need to check before I'm sure. If the field is read anywhere else in the class, the build will fail, and that failure tells me the removal was wrong. No behaviour should change. A test only needs to confirm that constructing the effect with and without feetOnly behaves as it did before.